The private helper behind CalculateConflicts is called CalculateConflicts2. The suffix says nothing about the helper's role, and it suggests a second algorithm that doesn't exist. Rename it so the conflict-detection code reads clearly and is easier to maintain, with no change in behavior.

CalculateConflicts, the public method documented as returning the appointments in the interval that overlap the given appointment, only forwards to a private method called CalculateConflicts2. That private method does the real work: it loops over the appointments and collects the conflicting ones into a list. The "2" hints at a first version somewhere, but nothing explains it. I'll rename the helper CalculateConflictsCore, following the usual core-implementation convention, and keep the public wrapper and its signature as they are. That way callers don't change. Merging the two methods would also work, but keeping the split is the smaller change and leaves room for the wrapper to grow.

The helper is private, so I need to find any other callers of the old name in this type, probably none, and update them. I'm doing the same kind of cleanup elsewhere, such as renaming the misspelled beforeSceduled/afterSced locals and existedItems/existances. None of this changes behavior. Existing conflict-detection tests should pass unchanged, and a rename doesn't call for new tests.